Fix the misspelled Mintegral ad unit ID fields in AppConst. `MintegraRewardID` and `IntergraInterID` do not match the SDK name. That makes them hard to find and easy to copy wrongly. The rename must leave ad loading and showing unchanged.

AppConst holds two static readonly string arrays of Mintegral unit IDs, `MintegraRewardID` and `IntergraInterID`. The comment above them says only element 0 of each is read. Both names are misspelled, and the interstitial one drops the leading "M" as well. I am renaming them to `MintegralRewardID` and `MintegralInterID`. I keep them as arrays rather than collapsing them to plain strings. `loadRewardedVideoPluginsForAdUnits` takes the reward array whole, so changing the type would spread into the ad setup code. This is a spelling fix only.

Because these are public static fields, every reader in AdManager has to switch to the new names. That covers the reward/interstitial registration and request calls, the show paths, and the re-request after an interstitial closes. While editing AdManager I also fix `m_MintergralInterLoaded` and the comment that names it. Nearby misspellings in AssetBundleManager, `AssetBundlesFodlerName` and `IsLoadAseetBundle`, get the same treatment, and the tests that assert on `IsLoadAseetBundle` need updating. A successful compile shows no stale references remain. The existing bundle-loading tests should keep passing under the new property name.